The app tests start the Services program with a CA file, but the app under test does not trust that CA. HTTPS calls to the sign-up service therefore fail, and the new About and e-mail sign-up tests cannot reach a working service. Pointing SSL_CERT_FILE at the CA does not help because it is only read at process start. The test host should make the app trust the Services CA so these flows can pass.

Right now the helper picks a free port by starting and stopping a probe listener. It then runs Services.Program.Main on a background task with "--port" and "--ca" set to a fresh temp file from GetTempFileName. It waits until the port answers and returns the http URI. The temp file name is built inline in the Main arguments, so after the wait the path is lost and nothing can read the CA back. I also can't count on SSL_CERT_FILE, since the runtime has already read it by the time this test code runs.

So I'll keep the temp path in a local and pass it to Main. After the readiness wait, I'll load it with X509Certificate2.CreateFromPem and add it to the CurrentUser Root store, opened ReadWrite. That has to come after the wait, because the file is probably empty until Services has written the CA. The tests use a temporary HOME, so this store is probably private to the test run, which I should confirm. A test of the e-mail sign-up success path should show that HTTPS to the service is accepted.